The fields that keep the last app server endpoint, and the wrapper that opens the channel, use opaque names like valueA and valueB. A reader has to look at the comment or the URL build to learn they are host and port. Give them names that say what they hold.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing com channel. InicializaServer later calls Set_Appserver again with those saved fields so a reconnect hits the same server. The ServiceWrapper constructor takes the same two strings and builds net.tcp://{valueA}:{valueB}/. Its doc comment has to explain that valueA is the host and valueB the port. The names carry no meaning, so the comment has to do their job.

I am renaming the saved fields to g_host and g_port. InicializaServer reads them under the new names, and Set_Appserver assigns them. The Set_Appserver parameters themselves stay valueA and valueB for now, because that is a public signature. In ServiceWrapper I rename the constructor parameters to host and port and shorten the comment to match. Behaviour does not change: the same strings go into the same URL in the same order. A test only needs to confirm that a reconnect still goes to the endpoint passed to the last Set_Appserver call.